The V202 template-type translator in the SmartCheck stub still uses the old TemplateType member names: General_Channel_Configuration, FFT_Configuration, Anomaly_Detection_Configuration, SoftMount_Configuration and Default. The contract now names these members CharacteristicValue, Component, Aggregate, Machine and Special, so the translator no longer lines up with it. It should use the current names and keep exactly the same numeric codes on the wire.

Today the translator maps TemplateType to an integer in both directions. The five old names go to 1, 2, 3, 4 and 10. Codes 5 to 9 are rejected, and anything unknown throws CommunicationTranslatorException with NotDefined. The TemplateType contract has been renamed, and the old identifiers are what break against it. The change is a name substitution, so the numbers must stay attached in the same order. CharacteristicValue stays on 1, Component on 2, Aggregate on 3, Machine on 4 and Special on 10. The comment about 10 and the gap at 5 to 9 still holds, although it still says "Default" and may need rewording to Special.

I keep the explicit switch rather than casting the enum to int. A cast would tie wire codes to enum ordinals and quietly accept 5 to 9. The localization translator is being moved to the @default name at the same time, and other callers of TemplateType probably need the same renames, which still need a look. A test should round-trip each of the five members through their codes. It should also check that 5 to 9, 0 and 11 each throw NotDefined.